When a loaded class is saved with automatic stack map generation on, every method's StackMapTable is regenerated as full frames, even for methods nobody touched. Unchanged methods should keep the frames they were read with, so round trips preserve them. Methods that were edited should still get freshly computed frames.

Today the class builder sets the StackMapFrame auto-allocation directive on every non-native, non-abstract method with a code block whenever AutomaticStackMapGeneration is on, so frames read from the class file are thrown away and rebuilt. The attribute round-trip test has to skip StackMapTable for that reason. A flag saying "keep the read frames" would go stale as soon as someone edits the method. So I'd rather record a fingerprint on the method model when the reader sees a StackMapTable attribute. That fingerprint is a SHA-256 over the class name, the Modifiers, the Descriptor and the CodeBlock serialized to XML. At build time I compare it with a fresh fingerprint, and I only skip automatic generation when they match. I'm using XML serialization of Block because it probably covers everything that affects frames without me writing a custom hash. CheckCharacters is off so odd string constants don't make serialization fail.

The fingerprint is stored as an XML attribute, framesRead, so it survives a save and reload as XML. The reader has to set it after the method model is generated. The existing full-frame tests now have to clear FramesRead to keep exercising generation. I also need a test that reassembles sum in Sample.class and checks that the saved class still runs the same. StackMapTable joins the list of kept attributes.